Several local variables in the classroom live-setup form have names that hide what they hold, which makes the code harder to follow and maintain. A variable called `_classid` receives what is apparently an error string, the slider value is called `index` though it is a volume, and a process array is called `p1`. Each should be named for its contents, with no change in behavior.

In the microphone enumeration, the last out parameter of `DeveiceUtils.GetDevicesOfCat` lands in a local named `_classid`. From how that helper is used, it looks like an error message rather than a class identifier, though I should confirm against the helper's signature before settling on `_error`. In `trackBar1_Scroll`, the slider value is called `index` even though it drives `SetVolumnImg`, `lblVolume.Text` and `SetVolume`, so `volume` fits better. In the process cleanup, `Process.GetProcessesByName("VideoLive")` goes into `p1`, which reads badly next to the loop variable `p`. I'll call it `videoLive`.

These are local renames only. I am leaving the misspelled `DeveiceUtils` and `SetVolumnImg` alone, because renaming them would reach into other files. The same cleanup applies in the partial form file: `CallBack1` becomes `RefreshScreenPreview`, its comments are updated to match, and `_IsChecked` becomes `previewStopped`. No tests are needed beyond checking that the project still builds and behaves as before.